In ForgeAuthority.TryValidateStation, the local variable that holds the ZDOMan instance is named `mission`. The name says nothing about what the variable is and makes the station-validation logic harder to read and review. It should be renamed to something that says it is the ZDO manager, with no change in behaviour.

TryValidateStation fetches ZDOMan.instance into a local called `mission` and uses it three times. It is null-checked alongside station.IsNone(), sender.m_characterID.IsNone() and the ZNetScene check. It is then used to look up the character's ZDO and the station's ZDO. It is unclear why it is called `mission`, and a reader checking the ownership test (characterZdo.GetOwner() != sender.m_uid) has to stop and work out what that object is. I'll rename it to `zdoMan`, which matches the type and sits well next to `scene`.

This is a rename of a local only. Every condition, the early `return false`, and both GetZDO calls stay the same. No signature changes, so no caller is affected. It's probably worth a quick search for other locals in the class using the same odd name, for consistency. Existing tests of station validation need no change, because the behaviour is unchanged.